The minigame state classes refer to the lead character and the camera through opaque fields named `mq` and `mp`, plus a few `(Component)` casts. This makes the code hard to read and maintain. The references should use clear names that say what each object is, with no change in behaviour.

In MarshallMini_PackOpening, Execute eases the yaw of the character held in `mq` 20% toward 45° each step, keeping pitch and roll. The name `mq` says nothing about what it holds, and its partner `mp` is really the camera tracker. The same is true across the Marshall, Rocky and Zuma minigame states. I'm renaming the character field to `mLeadPup` and the camera field to `mCamera`. The fields are probably declared on a shared base state, so the declaration and every use have to change together or the build breaks. I'll also drop the `(Component)mq` casts in ZumaMini_SwimmingTo, assuming the renamed field can reach `transform` without the cast. I still need to check that.

This is a pure rename, so the expression and its constants stay exactly as they are. I'm not rewriting the easing, for example with Mathf.LerpAngle. That would change behaviour when the yaw wraps past 360, and it belongs in its own change. A check that each state still rotates, moves and animates as before is enough. A compile across all minigame states matters most.